Two zone and window inputs are lost when the project data is mapped into the building model. A zone's own preheating time (Vorheizzeit_H) never reaches the warm-up ramp, so every zone ramps by the project-wide sizing. A window without its own shading factor is filled with the model default too early, so a building-level shading factor can never apply. Both values should reach the calculation as entered.

At the moment the mapping builds the zone inputs with everything from Kuehlung through Waermerueckgewinnung but leaves out the zone's Vorheizzeit_H. The ramp step in the building run therefore only ever sees the project sizing. For windows, the mapping turns a missing Verschattungsfaktor into Gebaeudemodellvorgaben.Verschattungsfaktor right away. Once that happens, the model cannot tell "not entered" from "entered as the default". The hierarchy it wants is window, then building, then model default. It wants that order for Rahmenanteil as well and needs the same for shading.

So I pass z.Vorheizzeit_H as VorheizzeitH into the zone inputs. I also stop defaulting in the mapping and hand b.Verschattungsfaktor over as is. BauteilEingang.Verschattungsfaktor becomes double? without an initializer. Every reader must then resolve the fallback itself. The model's window gain uses b ?? g.Verschattungsfaktor ?? default. The other place that lists shading per window falls back to the model default. The ramp builder, when a zone sets VorheizzeitH, uses b with N set to that value and Manuell = true. Other consumers of the now-nullable property still need a look.

Tests should check two things. A zone with 3 h preheating rises in three steps before a 15 → 20 °C jump, while a sibling zone keeps the sized ramp. A window without its own factor picks up the building's factor.